The dungeon-menu test clicks the first dungeon row and answers the confirmation, but it never checks that the question names the dungeon picked. If the dialog showed the wrong name, or none at all, the test would still pass. I want it to catch that.

At present the test checks which menu rows are active, clicks Menu0/Button, and then calls GameBoot.Answer(0) right away. After that it waits for a scene whose name ends in "_A" and for the field state. The wording of the confirmation is never looked at. So a question that names the wrong dungeon, or leaves the name blank, would go unnoticed.

I plan to read the text of Menu0/Text, which is the row's own label. I'll use that rather than a hard-coded dungeon name, so the test follows whatever the row shows. Then I open uiSystemSelectWindow with GameBoot.Open and check that its m_hyphenationJpnText contains that label. The window's text probably wraps lines, so I remove "\n" before the substring check. The label must also be asserted non-empty, because an empty string is contained in any text and would make the check pass vacuously. The answer and the scene wait that follow stay as they are.